Filtering the asset list does more work than it needs to whenever a code is picked from the search dropdown. For every row, the selected dropdown entry is split and normalised again before it is compared with that row's IPCCC code. The results should stay exactly as they are, but that per-row repeated work should go away.

Right now the filter pass goes over every list row. When `searchActive` is true and a project has an `Ipccc_temp[0]`, it calls `CheckIPCCCMatch` with the dropdown value freshly turned into a code. That means splitting on " - ", taking the first part, removing spaces and lowercasing. The dropdown value cannot change during the loop, so this string work is repeated for nothing and allocates on every row. I'll compute the code once, next to where `searchActive` is decided, and pass that value in. When the search is not active I leave it null. The only place it is read is behind `searchActive`, so the null is never passed on.

The rule for getting the code has to be exactly the same as the one used inside the loop, so that matching does not change. The comment says it should also agree with how ApplySearchDropdown takes the code, which is probably worth checking. A test should pick a dropdown entry such as "X 1 - Name" and confirm that the same rows pass the filter as before. It should also check that "Show All" or an empty value still falls back to substring matching.